When a reference document is deleted, the box-count change it records uses different parameter names (cz_id, isboxdrews, istag, isoederset, upd, upddate, a1) from the other callers of addBoxCount. The deletion should log the -1 adjustment with the same fields as every other caller, so box-count history stays consistent.

In the delete path, after DA.del and DA.delformlist run inside the transaction, DA.addBoxCount gets an anonymous object keyed by cz_id, isboxdrews, istag, isoederset, upd, upddate and a1 = -1. The other callers of addBoxCount, in the box add and remove flows, are moving to one set of names: code, states, box_nums, prn_count, tz_name, tz_date and box_count. The UpdateBoxTakeInfo call is moving to take_name, take_date and code. This call site still uses the old names. If addBoxCount binds its parameters by property name, which seems likely, the delete path would miss the new fields.

I'll rename the properties to match. The document id goes in as code, the three flags become states, prn_count and box_nums at 0, the user and date become tz_name and tz_date, and a1 = -1 becomes box_count = -1. I'll keep the values and the transaction order as they are and update the comment to match. I still need to check the SQL behind addBoxCount to confirm it expects these names. A test should delete a document and check that one box-count row is written with code equal to the cz_id, box_count -1, zeros in the other three counters, and the current user and date.